Across the project, prefab instantiation still carries `as GameObject` or `(GameObject)` casts on `Instantiate` results. These are leftovers from older Unity APIs, add noise and trigger redundant-cast warnings. We want these call sites to read cleanly while behaving exactly as they do today.

In SalesPresenter, `Instantiate(scrollItemPrefab, salesGrid.gameObject.transform)` and `Instantiate(bankItemPrefab, salesGrid.gameObject.transform)` are each followed by `as GameObject`. Unity's `Instantiate` has a generic overload that returns the same type as the original passed in. So if these prefab fields are typed `GameObject`, which the assignments suggest but which I should confirm, the result already is a `GameObject` and the cast does nothing. The same pattern shows up in BankWindow, JohnyCreator, Island, WindowManager, the quest classes and others, some written as `(GameObject)` casts, so I'll sweep them all at once rather than file by file.

The risk is a field typed as plain `Object` or as a component. There, dropping the cast breaks the build. I'll check each declaration before removing anything. A clean compile with no new warnings is the main check. Beyond that, a play-mode check that sale and bank scroll items still spawn under `salesGrid` with their components found is enough.